The GetHashCode overrides across the FrostySdk.Ebx types name their accumulator `num`. That name says nothing about what the variable holds, so the code is harder to read and maintain. The local should carry a name that says it is a hash. Computed values must stay exactly the same.

In this type, GetHashCode starts from the FNV offset basis -2128831035. For each of the fields _ThirdPersonBundle, _FirstPersonBundle, _SkinGuid and _Identifier, it multiplies by 16777619 and XORs in the field's hash, then returns after folding in _VisibleInUI. The accumulator is called `num`, which reads as an arbitrary number rather than the running hash. I'm renaming it to `hash` and leaving the arithmetic, field order and constants untouched. That keeps existing hash values, and so dictionary and set behaviour, identical.

The same pattern repeats across many Ebx types. Some wrap it in unchecked, one casts through long, some assign then return. I'll apply the same rename everywhere and leave each variant's form as it is. Rewriting them onto a shared helper would risk changing results. It is purely cosmetic, so it needs no new test. At most, an existing test that pins a known hash value for a sample instance should still pass.